The LF and HF heart-rate-variability powers are summed over the wrong spectral bins. The 0.04–0.15 Hz and 0.15–0.4 Hz band edges map to bins at roughly half the frequencies they should. This skews both band powers and any ratio built from them. Each band should cover the frequency range its constants name.

Both band-power routines turn the frequency constants f1 and f2 into bin indices by multiplying by frequencies.Length and dividing by samplingFrequency, then adding one. frequencies holds the 512 magnitude bins of a 1024-point FFT. Bin spacing is the sampling rate over the FFT length, not over the number of retained bins. At 4 Hz the LF band runs from bin 6 to bin 20, which is about 0.02 to 0.08 Hz instead of 0.04 to 0.15 Hz. HF is shifted down by the same factor. The fix is to scale by sampleSize, which is probably the 1024 FFT length, in both LF and HF. Then 0.04 Hz maps to bin 11 and 0.15 Hz to bin 39. I also need to correct the explanatory comment so it names the FFT length and these indices.

The loops are inclusive of range2. With HF's upper edge at 0.4 Hz and 4 Hz sampling, that index is about 103, well inside 512 bins, so there is no overrun at this rate. It is still worth checking whether other sampling rates could push range2 past frequencies.Length. I should also confirm that sampleSize really equals the length the spectrum was computed with.

A test should feed a pure sinusoid at about 0.1 Hz and check that its power lands in LF and not HF. A 0.25 Hz tone should land in HF.